In the KarakterEk helper that attaches per-class armour pieces to bones, two local variable names are unclear: the list of attached parents is called dussList and the side tag is called gm. Readers have to trace the code to learn what each one holds. Rename both so the names say what they hold, and leave the behaviour exactly the same.

The method builds a list with one entry per attached piece, and the comment already says each entry is the bone-side parent rather than the piece itself. That list is named dussList, which says nothing about what it holds. The side tag is computed as "boz" for Side.BozkurtBoylari and "ak" otherwise. It is then compared against the second name part, where "x" also passes, and it is named gm, which is just as opaque. I am renaming them to attached and sideTag. This matches the other changes going on alongside, which replace opaque tuple fields with clearer names.

This is a pure rename, so there is nothing to redesign. The filter on parts.Length and on parts[1] matching the side tag or "x" keeps its exact logic, and the return value stays the same list instance. Both names are locals, so no callers need to change. I only need to confirm that nothing else in the method shadows attached or sideTag. A test, if wanted, should pin down that for a given class and side the same pieces get attached, including the shared "x" parts, and that the returned list holds their parents.